Tests that trigger the desktop's URL handler only record what they hand over if they belong to the handover test class. Its private helper fakes xdg-open just for the length of one call. Any other test that previews, publishes or writes IP output still reaches the real xdg-open. That can open a browser on a developer's machine, and the Preview test in the life-cycle tests cannot check the URL it sends. Every test that shares the started designer should get the recording handler, and any test class should be able to read what was handed over.

Today HandoverTests.Handed does the whole job on each call. It makes a fresh temp folder, writes an xdg-open shell script into it that appends its first argument to handed.txt, and marks the script executable. It then puts the folder first on PATH, runs the action and restores PATH in a Finally block. Outside those calls the designer that Designer.Start builds sees the real PATH. So LifeCycleTests' Preview test hands its start URL to a real handler and can only assert that the save happened. Each call also leaves one more folder in the temp path.

I am moving the fake handler into Designer.Start. It will be created once, inside the branch guarded by msApplicationData Is Nothing, and put on PATH before QDbApplicationData.Init, so the designer sees it from the start. That branch runs only once, so PATH gets a single extra entry. I keep PATH changed for the whole run instead of restoring it, because restoring is exactly what leaves other tests exposed. Designer.Handed then becomes a Friend function. It deletes handed.txt first, so an earlier call's lines do not leak into the next result. File.Delete does not throw when the file is missing. Handed returns an empty string if nothing was handed over. Two tests calling Handed at the same moment would mix their lines, so that probably still needs a look at how the designer tests are scheduled.

HandoverTests drops its private Handed and calls Designer.Handed. Its Open no longer loads the sample query, since Start probably loads SALES01_Q001 already. The job 8 check moves into the life-cycle Preview test. That test should pin down both that the changed query is saved on Yes and that the run URL with name=SALES01_Q001 reaches the handler.